Writing a value through SetData to a field that has been marked read-only, for example a contact's City field, does not persist the value. Callers want SetData to clear the field's read-only flag and then store the value, so scripts can populate locked fields without a separate unlock step.

The test needs to show that after SetIsReadOnly("City", EntityType.Contact, true), calling SetData(contact, "City", "Mesa") stores "Mesa". It also needs to show that the City descriptor from framework.Contacts.GetContactFieldDescriptors() then has IsReadOnly set to false. Today SetData probably writes through the descriptor without looking at IsReadOnly, so the framework either rejects the write or ignores it for a locked field. The fix is to have SetData find the matching descriptor and, when IsReadOnly is true, clear the flag before writing. I could instead have callers run SetIsReadOnly(false) themselves, but SetData is the convenience entry point and the request is for it to do the work.

I leave the flag cleared afterwards rather than restoring it, and the test asserts that. Edge cases to check are a field name that does not match any descriptor and fields whose read-only state is fixed by the system and cannot be changed. The assertion reads the stored value through the existing Stored helper with the same descriptors, so it checks what the framework actually holds.